When a phone's culture writes decimals with a comma, for example German, location fixes are posted to the Location API with coordinates like "1,57" instead of "1.57". The service then reads them wrongly or rejects them. Coordinates should always be sent with a decimal point, whatever the phone's culture is.

Today the location handler builds a dictionary holding userId, lat and lng, then posts it through InvokeApiAsync to "Location". The latitude and longitude are turned into strings with a plain ToString() on the doubles. That uses the current thread culture. Under a culture such as de-DE the result has a comma as the decimal separator, and the server side probably parses with a point. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding the System.Globalization import. I am not going to change the server to accept commas: the wire format should not depend on the sender's locale.

The test that checks later fixes are posted with the stored username should run under a de-DE default thread culture and restore the old culture in a finally block. It should also compare the exact strings "1.57" and "110.36". The current check round-trips them through double.Parse, which uses the same culture and would hide the bug.